Enemy tanks stop chasing the player whenever they sit on the negative side of the player, even when far away. Their explosion sound is also often cut off when they are destroyed. They should close in from any direction, and the explosion should play in full.

In Inimigo2, once vida is above 30, the tank calls agent.SetDestination toward the player only when distanciax>5 or distanciaz>5. Those offsets are signed, so a tank that is more than 5 away on the negative side of both axes fails the test and just holds still. I want it to close in until it is within 5 on both x and z from either side. Adding the two negative bounds to the condition does that and keeps the existing threshold of 5. When the tank is already within 5 on both axes, the behaviour is the same as now.

The explosion sound is played by putting explosao on som and calling Play. som probably sits on the tank, so the sound stops when the tank is destroyed. AudioSource.PlayClipAtPoint plays the clip from its own temporary source at the tank's position, so it outlives the tank. The other enemy scripts, including Inimigo3's truck-chasing check, need the same two fixes. A test should place a tank at a negative offset and confirm it moves toward the player.